The command session that drives the game scenes breaks on ordinary input mistakes. In a sample OnGUI scene with no game manager, typing a main-scene command such as skip reaches code that uses the missing manager instead of getting a polite refusal. Quit does not work there either. In any scene, a click without both coordinates or a volume value that is not a number throws an exception and takes the session down. I want each of these inputs to be answered with the usual unknown-command reply. Quit should end the run in sample scenes too, and the help text should say which commands those scenes accept.

Right now the session's Do method parses the command and then runs a switch. Most cases go straight to Gm, Ui or Fun. The only early checks are the story-screen guard and the OnPanel lookup, which refuses a button whose panel is not showing. In a sample scene Gm is null, so skip, pause, quit and the rest hit a null reference. The panel checks offer no protection there. The click case splits its argument and calls float.Parse on xy[0] and xy[1], so "click 5" fails with an index error and "click a b" fails with a format error. The volume case calls float.Parse(arg) in the same way. None of these ever reach the "unknown command" fallback, which only fires when Do returns false.

For the sample scenes I want a small allowlist of what they can actually take: press, type, click, wait and quit. When Gm is null and the command is not on that list, the session answers unknown straight away. That check goes before the story-screen and panel checks, because those are about main-scene panels and could answer with a misleading message. board, screen and help come earlier, so they keep working. The other option is to null-check Gm inside every switch case, but that scatters the guard across dozens of cases and misses any that use Ui or Fun. One gate at the top is clearer. I'll reuse the unknown-command string in a local so both refusal paths say exactly the same thing.

For the parse failures I'd rather keep a bad argument inside the switch's normal flow than wrap things in try/catch. I'll give click and volume case guards with TryParse, and click also checks that there are at least two parts. When the guard fails, no case matches, Do returns false, and the user gets unknown. That matches how slot with no number already behaves through its n range guard. The quit case splits into two: with no manager it calls Application.Quit, and otherwise it calls Gm.game_exit as before.

Edge cases: "click 5" must now be unknown rather than a crash. Extra tokens after two good numbers are still accepted, since only the first two are read. "volume abc" becomes unknown, and "volume 0.25" still sets the slider and calls button_slider. wait and type already work without Gm. I should check whether press or the others lean on Gm anywhere, and confirm that Application.Quit in this engine sets something tests can observe. The help line for press should mention that OnGUI scenes also take click, wait and quit.

Tests should pin down four things. In a sample scene, skip answers "unknown command", and quit sets Engine.QuitRequested. In the main scene, "click 5" and "volume abc" both start with "unknown command". A valid volume still sets BGM_audio.volume to 0.25.